The vertical slider leaks memory. Every time it is redrawn, for example while the user drags the handle, new bitmaps are allocated and never released, so native memory keeps growing during normal use. The slider should look and behave exactly as it does now, but repeated redraws should no longer pile up unreleased bitmaps.

The paint handler for the vertical slider does two resizes on every call. It resizes Vertical_Slider_bitmap into a local, resizedBitmap_slider2, draws it centered, and then drops it without disposing. It also resizes Vertical_Slider_hand_bitmap into 70×70 and stores the result in the resizedBitmap_slider field, overwriting the previous instance without disposing it. SKBitmap holds native memory, so each redraw leaves allocations for the finalizer, and drag events trigger many redraws. The two source bitmaps also appear to be produced fresh on each call, probably loaded earlier in this method. I need to confirm that before releasing them at the end, because disposing a shared field here would break the next paint.

For the local resize, a using declaration is enough, since nothing outlives the draw call. I do not use that pattern for resizedBitmap_slider, because it is a field that other code may read. Instead I dispose the old value just before reassigning it. The null-conditional covers the first paint, when nothing has been assigned yet. Disposing after DrawBitmap should be fine, because a raster canvas draws right away. A test should redraw the slider many times, confirm that memory stays flat, and confirm that the track and handle still render in the right positions.